Each test class that plays the game, among them the match-3 tests, play tests, front-end tests and enemy tests, carries its own copy of the same setup: a temporary data folder, the RALRAFEN_DATA variable, a fresh boot from the "Boot" scene, and folder cleanup afterwards. The copies can drift apart. One shared setup is wanted, so that every test starts the game the same way.

Today Match3Tests implements IDisposable itself. It makes a GUID-named folder under the temp path, points RALRAFEN_DATA at it, and then boots by hand: Engine.Reset, a new LbStateFactory, Scenes.Register, loading "Boot" and running for 3 seconds. Only after that does it load "DemoLevel" and set up level 9. Dispose deletes the folder. PlayTests, FrontEndTests and EnemyTests each repeat the folder handling, and all of them repeat the boot and their own Click helper. They differ only in the pause after a click: PlayTests and FrontEndTests wait 1 second, EnemyTests waits 0.5. I'll move all of this into an abstract base class. Its constructor makes the folder and sets the variable, its virtual Dispose deletes the folder, and it offers a protected static Boot and a Click that takes an optional wait defaulting to 1 second.

Match3Tests then derives from the base, calls Boot at the start of its constructor, and drops its own field, its Dispose and its System and System.IO usings. The boot is an explicit call rather than part of the base constructor. FrontEndTests boots inside its tests, and EnemyTests boots in StartLevel, so booting can't happen in every constructor. EnemyTests also restores a prize table, so it overrides Dispose and calls base.Dispose. Its clicks have to pass 0.5 to keep their current timing. The existing tests should keep passing unchanged, and each test should still get a new data folder that is gone once it finishes.